The file-listing method takes a parameter called searchPath, but it is really a file name pattern such as "*.ps1" and not a path. The name misleads anyone calling it or reading the docs. Rename it to searchPattern so callers pass the right thing.

Right now GetAllFiles(path, searchPath, recursive) passes searchPath, or "*" when it is null, to Directory.EnumerateFiles as the search pattern. It searches all subdirectories when recursive is true and only the top directory otherwise. The interface comment already says searchPath "is used as the file search pattern." So the name is the problem, not the behaviour. Someone reading the signature could easily pass a subfolder path there. I rename it to searchPattern, which matches the name the framework's own EnumerateFiles uses. I prefer this to adding more comments that explain the old name.

The rename has to happen in the implementation, in the interface declaration and in its doc comment, so all three agree. The null-to-"*" default and the recursive switch stay as they are. Positional calls are unaffected. Any call that uses the named argument searchPath: will stop compiling, so I still need to search the project for those. Behaviour does not change, so no new test is needed. An existing test covering the null default and the recursion flag would be enough.